In the Boss01 attack code, the two places that spawn a temporary aiming sight store it in a local variable called `tag`. That reads like a Unity tag string or the inherited `Component.tag` property, which invites confusion and possible shadowing warnings. The variable should get a descriptive name, with behaviour left exactly as it is.

In two spots in Boss01, a sight prefab is instantiated and held in a local named `tag`. One is the shell-firing routine, where the sight is scaled to 0.55 and placed at `force` on the x axis. The other is the spike loop, where it is scaled to 0.3 and placed at `v`. Each is parented to the boss and destroyed after 1 second. Because Boss01 derives from BossBase, and probably from MonoBehaviour, `tag` already means the component's tag string. A GameObject local with the same name hides that member, and anyone reading quickly might think the code is touching Unity tags.

I'll rename both locals to `sightObj`. That says what the object is without colliding with an inherited member. It is a purely local rename. Scale, position, parent and destroy timing all stay the same, and nothing outside these two blocks refers to these variables, so nothing else needs to change. I'm not pulling the shared spawn code into a helper, because the two blocks differ in scale and position, and this change is only about clarity. A quick play check should confirm the sights still appear at the same size and place and disappear after a second.